The packet dispatch method in the PokeMon networking code is misspelled as "CommHander", and the doc comments repeat the typo. That makes it harder to search for and read. It should be spelled "CommHandler" everywhere in this file, in code and comments, with no change in behavior.

The private method that every received packet goes through is named CommHander. Update passes it to tcpConn.ProcessReceivedPackets as a method group each frame. Inside, it reads the string "proto" from the JsonData, and if anything throws it logs the exception together with the raw JSON. Two summary comments also mention it by the misspelled name: the one on Update and the one on RegisterProtocols. The name is simply a typo for "Handler". I want it fixed so that searches for "Handler" find it and readers don't stop over it.

Since the method has no access modifier, it is private. Outside this class only the method-group reference is passed along, so renaming the declaration, the reference in Update, and the two comments should cover it. I still want to grep the project for "CommHander" in case reflection, string-based lookups or other comments use it. The heartbeat logic and error handling stay exactly as they are. There is no behavior to test beyond the project still compiling and packets still dispatching as before.